Our logical and visual tree helpers in SELRODEX.Kaluza.UI.Common can only be called as static methods with the element passed as an argument. This makes call sites verbose. Callers want to invoke them directly on any DependencyObject, such as element.FindLogicalParent<T>(), while existing static calls keep working.

Right now FindLogicalParent(DependencyObject, Predicate) and its generic FindLogicalParent<T> are plain static helpers. Every caller outside the helper class has to name it and pass the start object first. The visual helpers in the sibling class (WalkVisualTree, FindVisualParent, FindVisualChild and their generic forms) have the same problem. The fix is to mark the first parameter of each with `this`, so the methods become extension methods on DependencyObject. This only works if the enclosing classes are static and non-nested, which I still need to confirm for both.

I prefer this over adding separate wrapper methods, because it keeps one implementation and leaves explicit static calls source-compatible. The null-start behaviour stays as it is: FindLogicalParent checks obj == null, so calling it on a null variable still returns instead of throwing. Callers need a using for the namespace to see the extensions. I should check that no other type already defines extensions with these names, since that would make calls ambiguous. A test should call element.FindLogicalParent<T>() and the visual variants in extension form, including on a null reference, and compare the results with the static form.